Singleton access across the UI, debug and controller code is written as ISingleton<SomeType>.Instance, which makes every call site noisy and harder to read. All of these should read SomeType.Instance, consistently across the project, while behaving exactly as they do now.

Today every shared service is reached through the generic name. Examples are GameBaseData for the money balance, UIDialogControl for removing the award or FT-money dialog, and SoundRoom, AdController and GameController elsewhere. If ISingleton<T> is a base class that declares a static Instance, each type probably already exposes Instance through inheritance. Then writing GameBaseData.Instance resolves to the same object. I still need to check that every type used this way derives from it, or has its own Instance, so that nothing silently binds to a different member.

This is a mechanical rewrite, so the logic around it stays as it is. In the award dialog the credit still adds the full _awardNumber after okButtonAction. The close callback still switches on _awardDialogType. I have to sweep every file, not just the ones open now, so the style ends up uniform. A successful build is the main check. A quick play-through should confirm that the reward credit and dialog removal still work.